Buying Remove Ads takes 1000 coins from the balance, but only for the current session. After the game is relaunched the coins are back, while ads stay off, so the purchase is effectively free. Coins from the gift have the same problem. Both balance changes should survive a relaunch.

In RemoveADSPanel the purchase checks `Core.Instance.PM.coins >= 1000`, subtracts 1000 in memory and sets the "Ads" key to 1, but never writes the "Coins" key. On relaunch the stale stored balance is probably read back. `GetCoinsFromGift` in GameState also adds to `_pm.coins` and updates the UI without saving. I could defer saving to a quit or pause hook, but a crash or kill would still lose the change. So I'll write the "Coins" key right after each change, which matches how round rewards already appear in PlayerPrefs.

The buy test should use exactly 1000 coins to pin the inclusive `>=` bound. After relaunch it should check that the balance is 0, which proves the stored value was updated and not just memory. The gift test should read the stored "Coins" value too. In the menu test, with 999 coins only Cancel should be offered, so clicking Buy there reports nothing to click. I'll drop its old coin and "Ads" checks.